When a tree configuration has no permissions, or they are null, saving it to the database stores an empty array. Permissions are an object, not a list. Exporting the settings back out then yields the wrong shape. A missing value should round-trip as an empty object.

Right now, when a tree configuration's JSON is turned into profile parameters, "columns" and "permissions" are both stored as raw JSON text, and both fall back to "[]" when the key is missing or null. That is right for columns, which is an array. Permissions, though, is probably an object keyed by something like role or user. Storing "[]" means a later export puts an array where consumers expect an object, so the settings no longer match their own shape. The fix is to make the permissions fallback "{}" and leave columns on "[]". I also want to update the comment so it no longer claims both fall back to "[]".

I am not adding shape validation or normalising an explicit array that is already present. That would be a wider behaviour change. This one covers only missing or null input. The export side probably just re-parses the stored text, and that still needs a look to confirm it passes "{}" through untouched. A test should remove "permissions" from the first tree configuration and load the settings with action 5. It should then save them back out with action 4 and assert that the exported permissions serialise to exactly "{}".